The team tree shows responders as "Last First, Middle", but there is no shared way to get a list of incident responders' names in that form keyed by TraxID. Callers must rebuild the format themselves, and the results can drift from what the tree shows.

Today the nearest helper on AppList is ToDictionaryString, which maps each requested field to a list of string values. It does not build a name, so every caller that needs a display name has to zip the last, first and middle lists back together by hand. I would rather add a typed extension on AppList<adIncidentResponder> in the same namespace. It needs a static class because C# extension methods must be declared in one. It would key on vTraxID.ToString() and format the name as last name, a space, then first name. It appends ", " and the middle name only when vMiddleName is non-empty.

Assigning through the indexer means a repeated TraxID keeps the last name seen and does not throw. An empty list gives an empty dictionary. Callers in the team-tree code probably still need a look to adopt this. Tests should cover a middle name present, null and empty, a duplicate TraxID, and an empty list.